Printing a DataGridView leaks GDI objects. Every time a page is printed, the print-page handler creates new fonts and brushes for the title, each header cell and each data cell, and it never releases them. With large grids or repeated printing, the GDI handle count keeps climbing until the process can hit its handle limit and drawing starts to fail. The printed output should look exactly as it does now: the same bold title, light gray header backgrounds, and text colours taken from each column's and cell's style. The graphics resources should be released promptly.

The page-printing routine currently calls `new Font(dGViewPrint.Font, FontStyle.Bold)` twice for the title, once to draw it and once inside `MeasureString` to work out its vertical offset. It also calls `new SolidBrush(Color.LightGray)` for every header cell's background. Each header's text gets a `new SolidBrush(GridCol.InheritedStyle.ForeColor)`, and each non-null cell gets a `new SolidBrush(Cel.InheritedStyle.ForeColor)`. None of these objects is disposed. Font and SolidBrush wrap unmanaged GDI+ handles, so they stay alive until the finalizer gets to them. On a grid with many rows that means thousands of handles per page.

For the title, I create one bold font inside a `using` block and pass that same instance to both `DrawString` and `MeasureString`. This removes one of the two allocations and disposes the other. The measurement and the drawing also now share one font object, though the result should be identical to before because both fonts were built the same way.

For the gray header fill, I don't need a brush of my own at all. `Brushes.LightGray` is a cached system brush that must not be disposed, and it gives the same colour as `new SolidBrush(Color.LightGray)`. The border pens already use `Pens.Black` in the same way. The foreground brushes are different: they depend on each column's or cell's `InheritedStyle.ForeColor`, so there is no stock brush for them. I wrap each one in a `using` block around its `DrawString` call.

I did consider caching brushes by colour for the whole page and disposing them at the end. It would cut the allocations further, but it adds bookkeeping and more room for mistakes. Per-call `using` already fixes the leak and keeps the change local. The fonts from `InheritedStyle.Font` belong to the grid's styles, so I leave them alone, and I must not dispose them. Cells whose `Value` is null still skip drawing text and create no brush. Their rectangles are still drawn exactly as before.

To test this, I'd print or preview a grid with many rows across several pages. I'd check that the process's GDI object count stays roughly flat instead of growing with each page. I'd also check visually that the title position, the header shading and the per-cell text colours are unchanged. A custom ForeColor on one column and on one cell should still show up in the output.